The card editor window is out of step with the shared pieces it relies on: the icon and bitmap provider, the sample uploader and the knob controls. As it stands, the form cannot be built or opened, so no cards can be made, edited, saved, reopened or sent to a device. Bring the card editor back in line so that it builds and opens again, with the same title, the same button images, a working device list and working upload progress. Also add tests that cover making, saving, opening and sending cards.

The constructor of CardEditorForm and its designer code still use an older shape of several collaborators. They call Icons.GetAppIcon() for the window icon. They call GetMoveDown, GetMoveUp, GetRemove and GetAdd for the four list buttons. They wire the uploader with ProgressChanged(handler) and Finished(handler) as if those were registration methods. They bind cbDevices to the result of calling Presets(). On the two wave knobs they use SetCaption and SetSmallStep. The current Icons exposes properties: LoadIcon for the window icon and LoadPrimaryBitmap through LoadQuaternaryBitmap for the button images. SampleUploader exposes ProgressChanged and Finished as events and Presets as a property. The knob control has SetTitle and SetStep. None of the old calls resolve, so the form fails to build and every path through it breaks.

I want to update the call sites and leave the collaborators alone. Other code probably already uses these names. The zone editor next door now uses WaveformView, GetFadeLength and property-style key range values such as Level1 and Rate1, so putting back the old names would mean undoing work elsewhere. Subscribing with += is also the normal C# way for events, and it lets more than one listener attach to the uploader.

The bitmap mapping needs care because the new names say nothing about what each image shows. I am pairing bnAdd with the primary bitmap, bnMoveDown with the secondary, bnMoveUp with the tertiary and bnRemove with the quaternary. I still need to check that against the Icons resources, so that up and down are not swapped. SetStep replacing SetSmallStep assumes SetStep sets the fine increment, with SetLargeStep still setting the coarse one. The wave knobs keep their SetLargeStep(10) and maximum of 127, so only the fine step call changes. SetTitle should show the same caption text as SetCaption did, using StringResources.GetText114 and GetText116.

Order matters in the constructor. The existing comment says the uploader must exist before DevicesIndexChanged_ runs, because that handler picks a preset on it. The event subscriptions stay directly after the uploader is created, and the DataSource assignment and the explicit DevicesIndexChanged_ call stay after that. Because Presets is now a property, I should check whether it returns a stable list or builds a new one each time it is read. A fresh list on each read would be harmless for a single binding, but it matters if something later compares lists by reference. With += the handlers now stay attached for the life of the uploader, so whether they need detaching when the form closes still needs a look.

Other parts of the project change alongside this. The zone editor's Recalculate now swaps in an empty buffer instead of zeroing the old one, because the old buffer may be a sample's own data. That matters to anyone holding GetRenderBuffer, but the card form does not touch it directly.

The tests should drive the real form through the harness. First, it must construct, which proves that the constructor wiring and designer calls resolve. Adding instruments with bnAdd, setting wvWave1, choosing play and start modes, and dropping WAV files onto the zone editors should all work. Saving should give the expected title format from GetText38. Reopening the file should give back the same instrument names, and writing the bank after reopening should produce the same image as after saving. A separate set of tests should cover the zone editor's envelope knobs changing both the drawn envelope and the written image.